Two problems affect the Cydetro panel in Main. First, when a user with a different manager code closes Main and opens it again from Avvio, the Cydetro panel keeps the old code. It only picks up the new one after the device is unplugged and replugged, so a device still plugged in keeps failing with the wrong-manager error. Second, when a saved profile is chosen again in the tree, the panel built at the earlier choice stays behind, hidden, and keeps polling the device. The new code should reach the panel and its device at once, and each profile should leave only one live panel.

Today the Cydetro control's Gestore is a plain auto-property. Setting it only stores a number. The code actually sent to the device lives in MyCydetro.CodiceGestore, and that is filled in when a device connects. When Main becomes visible, it pushes the current Gestore and culture to the Bi and Js panels, but its own comment says the Cydetro panel is not updated there. So after logging in from Avvio with 777, the panel still holds 0, and the plugged device is read with the stale code until a replug. The existing test hides this by setting cy.Gestore = 777 by hand and then only checking after a replug.

The fix has two parts. Main's visibility handler sets Gestore on an existing Cydetro panel, the same way it does for Bi, but not culture. Gestore becomes a property with a setter that also writes MyCydetro.CodiceGestore when MyCydetro is not Nothing. After an unplug MyCydetro is Nothing, and connectionElapsed probably hands the stored code to the new object, which still needs a look. The code is converted through BitConverter to an Int32 because CodiceGestore is narrower than the Long. I prefer this to making the panel re-fetch Gestore on every read, because it keeps one place that owns the value.

For profiles, Main already builds a fresh Cydetro for every saved profile so that ProfiloSalvato applies to a new control. The old one named "Cydetro:" plus the profile name is never removed, so it lingers in sp3.Panel2 with its USB polling running. Before building the new one, I find any such panel, disconnect its USBDevice if it has one, and dispose it.

The tests should pin down both behaviours. In the gestore test I drive Main for real. I write the state file, open Main, plug a device, reset the manager, and confirm the read fails with gestore_errato. Then I close Main and check that FinestreUI.ApriMain("777") returns the same form. After that, CodiceGestore should be 777, the same panel should be active, and a read should succeed both still plugged and after a replug, with gestore_errato appearing exactly once. In the profile test I open a second profile into the panel, select another node and then the profile node again. The old panel must be disposed. The new active panel must be the only visible child of sp3.Panel2, must reload antibump 9 and the original name, and must show the saved values.